The sensortype test that checks the class selection also covers picture upload. That part depends on an image at a fixed path on the machine and on driving a file-open dialog. Split it off so this test only checks that the chosen class is stored and shown.

Right now SensortypeClassAndPictureAreStored does two jobs. It changes cbxClassID and checks that ClassID is saved for 'KS76C.100' and that lblSensA shows "pC". Then it points ofdMain at ks78.jpg under C:/Users/Public/Documents, raises OnClick on pbPicture, clicks "Open" in the dialog through DialogDriver, and compares LENGTH(Picture) with the file size. The picture half depends on that exact folder existing and on the modal dialog behaving. If either fails, the whole test fails with it even though the class logic is fine.

I'll rename the test to SensortypeClassIsStored and drop the picture steps, keeping the class and label checks and the Finally that closes the window. Picture storage probably needs its own test that doesn't rely on that fixed location. I'll check the rest of the project for that separately instead of leaving it folded in here.